The game's top-three leaderboard sits in three PlayerPrefs keys, "paihangdiyi", "paihangdier" and "paihangdisan". Several test classes seed and read these keys one at a time, each in its own way. That is verbose and easy to get wrong. Tests should seed and check the whole leaderboard in one readable step.

In RaceTests, one test builds the leaderboard string it checks by joining three PlayerPrefs.GetString calls with spaces. Another seeds the board with three separate SetString calls. MenuTests and RuleTests repeat the same pattern: one loops over the key names, one joins them inline. Every test spells out all three keys, so a typo or a wrong order would quietly check the wrong slot. I want the key list and its order defined once, in the shared Play helper class that the tests already use for Race, Tap and Wait.

I will add a setter that takes first, second and third, and a getter that returns them space-joined. The getter needs System.Linq in the helper. The joined form fits the existing assertions, which already compare against strings like "100000 " + score + " 0" and "400 300 260". MenuTests' fresh-state check becomes a comparison with "0 0 0". The game code keeps its key names. The assertions stay the same, so the tests should pass exactly as before.